The IDE still refers to the editor control by its old name, ColoredTextBox in the ColoredTextBoxNS namespace. The editor component now goes by FastColoredTextBox in the FastColoredTextBoxNS namespace, so the IDE, its helper classes, the designer-built windows and the tests must all use that name. Until every reference moves over, the project and its tests do not build against the editor library. Nothing about behaviour should change: script tabs, section tracking, tracepoint toggling, the debugger line display and the background text processing should all work exactly as they do now.

In this file the main editor code creates a ColoredTextBox for each script tab and keeps it in m_tb. It sets the font and context menu on it. The event handlers tb_MouseClick, tb_MouseDoubleClick, tb_SelectionChangedDelayed and tb_TextChangedDelayed, plus the debugger-mode handler, all cast sender to ColoredTextBox. SetSection takes a ColoredTextBox and reads Selection.Start.iLine. The namespace is brought in with a using directive for ColoredTextBoxNS. The control is now published as FastColoredTextBox in FastColoredTextBoxNS, so each of these references has to follow.

This is a pure rename, and I want to keep it that way. A type alias such as using ColoredTextBox = FastColoredTextBoxNS.FastColoredTextBox would also compile with fewer edits. But it would leave two names for one control across the codebase, and it does not help where the fully qualified ColoredTextBoxNS.ColoredTextBox is written out. That happens in the tree control's fields, in SetCmd's signature and in the designer code. So I replace the using directive and every type mention directly. The members I use stay put, as far as the callers show: Selection, Lines, Text, Tag, IsChanged, VirtualSpace, LeftPadding, Language and TextChangedEventArgs. Language.PBScript is now written as FastColoredTextBoxNS.Language.PBScript, and Style is still the base class GifImageStyle derives from. Whether the Language enum really still has a PBScript member still needs a look when I build.

The change reaches well beyond this file. TbInfo's doc comment and GifImageStyle's field and constructor need updating. The options window's double-click handler is renamed to FastColoredTextBox_MouseDoubleClick, so the designer wiring on fctb2 has to follow. The designer fields fctb1, fctb2, fctbAll and fctbTA change type. In the tree control, the fields m_ctbScript and m_ctbOutput and the SetCmd parameters, including the ref output parameter, change type. The main form's ctbScript creation changes too. Some handlers are wired by method name in designer code, so any missed rename shows up as a compile error rather than a silent break. I should still search for strings or reflection lookups using the old name; those may exist in other files and would not fail at compile time.

For tests, the existing suites already build ColoredTextBox instances for script and output. I rename them to FastColoredTextBox. The tests cover setting IsChanged before a save that cannot write and passing a null output by ref into SetCmd. They should pass unchanged, which pins down that behaviour is unaffected. A successful build of the whole solution is the main check that no reference to the old namespace is left.